The ApplyTime and EvaluationBidTime getters on this model change the stored value whenever they are read. If the text has a '.' after its first character, each read cuts two more characters off. So the value you get depends on how many times it was read before, and serializing or logging the object can corrupt it. Reads should be repeatable, and the stored field should keep the raw text that was set.

Right now the getter for ApplyTime checks whether applyTime contains a '.' at an index greater than zero. If it does, it assigns applyTime.Substring(0, Length - 2) back to the field and returns the field. EvaluationBidTime does the same thing. Because the write goes back into the field, a value whose fraction is longer than one digit still has a dot after the first trim, and every later read that still finds a dot cuts it again. That breaks the basic expectation that a getter has no side effects.

The simplest fix is to return the trimmed substring directly and leave the field alone. I am not trying to make the trimming smarter, for example by parsing the fraction or cutting at the dot. That would change what callers currently see on the first read, and this change should only restore idempotence. A longer fraction such as ".123" will therefore still come back as ".1", as it does today on the first read, but it will now do so consistently.

I also need to update the summary comments, which currently describe the destructive trim. The same pattern appears in other model classes, in properties such as UnlockTime, EvaluationBidStartTime and EvaluationBidEndTime, so they should get the same treatment.

A test should cover these cases:
- Set a value with a multi-digit fraction, read it twice, and assert that both reads are equal.
- Check that the backing value is unchanged, for example by setting it and then serializing.
- Check that a value beginning with '.' and a value with no dot are returned unchanged.